The tests for the employment windows opened from the person-selection window only check that a code appears somewhere in the grid. They never exercise adding a record from the person's window. I want to confirm that "Dopisz" in the examinations and awards windows saves each new entry for the selected person's contract to the database. An entry with an empty code must be refused with the required-field message. The existing check should look at the specific code column and confirm no error dialog appeared. The permissions the tests grant should be exactly the ones these windows need.

Today `PrzyciskOknaWyboru_OtwieraOknoZZapisemOsoby` calls `KomorkiOkna`. That helper drives a timer-based state machine with hard-coded `krok` values. At step 0 it selects the first person in `gridOknoWyboruKP` of `OknoWyborOsobXKOP` and clicks the toolbar button. It then waits a few ticks in the target window and flattens every cell of `infraFlexGrid1` into strings. Finally it closes the selection window. The assertion only asks whether the expected value is among those cells. A stray match in any column passes, and any `MessageBox` text collected into `komunikaty` is ignored.

That flow cannot be extended to "Dopisz". Adding a record means a longer sequence: the person window, then an `_Dopisz` form, then back to the person window, repeated, then reading the grid, then closing the selection window. Encoding that in more `krok` special cases would make the helper unreadable. I'd rather turn the driver into a generic `Prowadz` that takes a list of `Func<Form, bool>` steps. Each step receives the topmost visible form and returns whether it handled it. `KodyPoDopisaniu` then builds the step list for a given button, window, column, code and repeat count. The old test becomes a call with zero repetitions, asserting that the named column (`KodBadania`, `KodNagrody`, etc.) holds exactly the one expected code and that `komunikaty` is empty.

Timing is the main concern. With steps that click buttons via `BeginInvoke`, a step could fire on a form that has just appeared and is not yet settled by `InfraFormExtender`. So I'll count how many consecutive ticks the same form stays on top and act only once it has stood there for at least 4. After each successful step I reset that counter. The longer scenario needs more time, so I'm raising the tick limit from 300 to 600. Message boxes still go to `komunikaty` and get closed. That check moves inside the `try`, so a failure there is recorded in `blad`. The final assertion becomes "all steps were consumed" and reports the current step, the open form types and the messages.

The add step fills `ideData` plus the column name without its "Kod" prefix, with consecutive dates from 2024-03-01. It sets `psk` plus the column to the code, or to an empty string on the last repetition. It puts every ComboBox on index 0 and presses `btnOk`. On the last round the validation fails, so the step also closes the dialog itself. I must be careful with the order of `++dopisane`: the date uses the count before incrementing, and the code decision uses it after.

The new theory covers badania and nagrody with three repetitions. It expects exactly one message, trimmed, of the form "Kod badania : Pole Kod badania jest wymagane!". It then queries `KPKOP` plus the suffix for person 1, contract type '1', number 'U1' and the given code. The dates must be 2024-01-01, presumably the seeded row, followed by 2024-03-01 and 2024-03-02. That pins down both that two saves landed and that the rejected one did not.

The permission list changes as well. The tests now need `KP-ZATR-BADANIA-NOWY` and `KP-ZATR-NAGRODY-NOWY` for adding. The UP, STAZ and EKP rights look unneeded, so I'm dropping them, though I should confirm the kursy and kary windows still open without them. Since `OknoWyborOsobXKOP` is no longer referenced, the `KPEKP` using goes. I'll import `System.Collections.Generic` for the step list and the `Wszystkie` signature.